The editor forms do not agree on how they name address kinds when they ask the data class for a form address. The Clerk of Works editor uses members like atArchitect and atEmployer. Other editors use their own names for the same things: atIssuer, eIssuer, adIssuer, adSite, formIssuer, IssuedByAddress. The address-kind values should have one shared set of names (issuer, employer, contractor, works) that every editor uses. The Clerk of Works editor should then build its header addresses from that set. This keeps the forms consistent and easier to maintain.

Today the Clerk of Works editor fills UcPaymentHeader1 in two places: the setup block and UpdateCompaniesOnInterface. Both call m_clsData.GetFormAddress with AddressType.atArchitect, atEmployer and atContractor, and the setup block also uses atWorks. The sibling editors reach the same GetFormAddress call through different prefixes for the same concepts. The AddressType enum is being unified to IssuedBy, Employer, Contractor and Works, so this form has to move to those names or it will probably stop compiling.

The mapping is mostly direct. One case needs a decision: atArchitect is this form's issuer, since the header label reads "Architect/CA" and IssuerAdd is what gets filled. It should therefore become IssuedBy rather than something Architect-specific. That matches how the other editors map their issuer-style members. I keep the second argument False and leave the names, dates, references and label text as they are, so only the enum member changes. I am not adding alias members to the enum to keep old names working. Aliases would keep the fragmentation the rename is meant to remove. Before I drop the old members, I still need to search the project for any other atXxx uses, including the data class's own handling of each value.

The key check is that GetFormAddress gives the same result for IssuedBy as it did for the old architect value. The same goes for the employer, contractor and works values. I would confirm this by loading a saved Clerk of Works form and comparing the issuer, employer, contractor and works address fields in the header before and after. I would also do this after UpdateCompaniesOnInterface runs when a company is changed.